The Northwind DC web tests have no coverage for creating a report from an order parameter set (the OrderXaf report's). Nothing today checks that a parameter set's Default template list holds only that report's own templates, not the Product or Orders report's. Nothing checks that the Template action list follows the chosen template's actions. Nothing checks that "sa Create Report" then does the right thing, opening the preview for PreviewReport and downloading a zip for the file report. These behaviours come from the 080 model's data-source attributes and break easily, so they need regression tests.

The test class already drives the NorthwindDC site through a Browser helper that can log on, click actions, post editor values with a button, and read the page and the response's Disposition. Existing tests cover things like workplace files. Nothing exercises the report parameter sets, whose Default template editor is filtered by a [DataSourceCriteria] of "ReportId = '@This.ReportId'" and whose Template action editor draws on a [DataSourceProperty] AvailableActions made of objects that are not stored.

Both new tests share a setup. The first part deploys the demo data via CreateReportsDemoData, opens "I Order Xaf Parameters", creates a new one and saves it under a name. The second part picks the Default template, then the action, then clicks "sa Create Report". I factor these into two static helpers rather than repeating the clicks. One quirk matters here. The action items are drawn before a post's values apply, so after posting the template I must save once more before the action list contains that template's actions. Skipping that extra Save would make the action post fail. The template's option value is found through the existing Option helper. I pass its name through Regex.Escape, since "List (Persistent)" has parentheses.

The first test chooses List (Persistent) and PreviewReport. Create Report opens a popup. I pull the PopupWindowId from the page, request Default.aspx with it, and expect a ReportViewer element. The second test scrapes the options of the DefaultTemplate select. It asserts they are exactly "Excel report", "List (Persistent)" and "Файловый отчет", compared after ordering so the display order does not matter. That pins the criteria filter and would catch another report's templates leaking in. It then picks the file report with Download and asserts the Disposition ends in .zip".

Each test uses its own parameter-set name, Preview75 and Own75, so they don't collide when run against the same database. The demo-data click probably tolerates being run repeatedly, but that still needs a look. No production code changes are needed.